The print tests repeat themselves. Most cases open a print window through a helper and read back what the report viewer shows. The Tianjin-template case cannot use that helper because it first has to click a template menu item, so it copies the whole dialog-handling block by hand. I want that case to use the shared path too, so that all print tests read alike and stay in step when the dialog handling changes.

Today `Print(menu, viewer)` wraps `Dialogs`. It calls the main-form handler named by `menu`, reads `Controls[0].Text` from the viewer control, closes the form and returns the text. The Tianjin check for `menu_PrintLogWork_All_Click` needs one extra step before the read: clicking `天津模板ToolStripMenuItem`. Because the helper has nowhere to put that step, the test copies the whole `Dialogs` lambda inline. I'll add an optional third parameter, `menuItem`, defaulting to null. When it is set, the helper finds that `ToolStripMenuItem` on the dialog and performs a click on it before reading the viewer. I prefer this to a second helper or a callback parameter because the only variation is a single named click, and a string matches how `menu` and `viewer` are already passed.

Existing two-argument callers keep their behaviour, since the null default skips the click. The click has to happen before the viewer text is read, so that the assertions see the switched template. The inline block then becomes a one-line call. The assertions stay the same: the text starts with `IxbeRo.rt_Log-TJ.rdlc` and contains `logDate: 2026-01-09`. Those already pin down that the menu item's click reached the viewer.